Some local variable names in the runtime remover's product and component handling are misleading. Component IDs read from a package's Component table are called "clientProducts", a single client product is called "allClients", and an SDA package is held in "msi_pkg". Rename them so the names say what the variables hold, with behaviour left exactly as it is.

When the local package exists, the code queries `ComponentId` from the `Component` table, stores the result in `clientProducts`, and loops over it with `p`, building a `ComponentInstallation` for each entry. Those strings are component IDs, not client products. In `checkComponentProduct`, the loop variable over `cInst.ClientProducts` is `allClients`, yet each pass holds a single `ProductInstallation`. Both names make a reader think the code does something other than what it does. I'll rename them to `componentIds`, `componentId` and `clientProduct`.

This is purely a rename. The query text, the empty catch, the product-name comparison and the flag setting all stay the same. I won't touch logic here, even though the loop could stop early once a match is found. In the uninstall path in the other file, `msi_pkg` holds an `SDAInstallation`, so it becomes `sda_pkg`. That one needs its event subscription line updated too. Existing behaviour tests should pass unchanged, and a build is enough to confirm that no reference to an old name is left.